Lookup lists across the HR, accounting, hotel and shared screens each use their own list style, so pickers look and behave differently from screen to screen. Every lookup, including the grid combo columns here, should open as the same grid-style list.

Today this grid-cell code picks a ListType ordering for each combo column. The default is ORDER_BY_CODE, and for HR_POSITION both branches switch to ORDER_BY_NAME. Elsewhere, callers pass a wide spread of values: Normal, List, UseSearchForm, SearchList, Cus, ThreeCol, Category, Array, DropDownOnly, CheckList and others. The goal is one presentation everywhere, so I am moving every call site to ListType.GRID rather than keeping per-screen variants or adding a mapping layer that would keep the old distinctions alive. Here that covers the default and both HR_POSITION branches.

Doing this drops the by-name ordering that HR_POSITION had, and the "Defaults to code order" comment no longer describes what the code does. Both still need a look, along with whether any list depends on a particular ordering. Columns with no source list still do nothing. Tests should confirm that the HR_POSITION_ID combo still binds HR_POSITION with the same value and code fields. The remaining unseen call sites also need converting, so the whole project builds.